Pressing Back on the chapter map should return the player to the hub, but it does not land properly. The hub appears to come up as if the game were starting fresh, which probably means the login screen. Even once past that, the 3D hub view may not respond to dragging. After winning a stage and going back, the hub should open with its usual prompts. Once those are dismissed, the view should rotate under a drag. Potion breakdown from the detail screen also needs coverage.

UIChapter.ClickBack currently calls GSceneMgr.instance.GoToNextScene("Menu", UIID.BAR, UIID.EMPTY, true). Entering Menu with an EMPTY secondary UI is probably the same signal the first launch uses. The scene then treats the return like a fresh start and brings up LOGIN instead of resuming the hub. That would explain why the hub's map view (FirstGoToMap) is not interactive after coming back. I want to pass UIID.NOTEMPTY here so Menu knows this is a return from inside the game. I still need to check how Menu branches on that argument, to confirm NOTEMPTY leads to the hub rather than to some other panel. I am not special-casing LOGIN inside the Menu scene, because that would touch every entry path. The back button is the caller that knows it is returning, so the fix belongs there.

For the test, I reuse the existing flow. BattleTests.ChapterMap gets to the map, and BattleTests.WinTutorial wins stage 0 and comes back to the map. WinTutorial is private static right now, so I make it internal so the hub test class can call it. Winning a stage matters because the return then probably triggers a confirmation and the account-upgrade tip. The test has to dismiss those (BtnSure, then mAccountUpgradeTip/BtnClose) before dragging. It should pin down two things: that after BtnBack the current sub UI is not LOGIN, and that dragging across the hub raises the view transform's eulerAngles.y. I compare against the yaw before the drag rather than an absolute angle, so it does not depend on the starting orientation.

While I am in these tests, I also extend the potion test. After the potion is equipped, I open its detail, break it down and confirm. Then I assert that the potion list is empty, that the hero's first potion slot goes back to -1, and that EquipDrugCard_1 no longer shows.